Several everyday actions in PDFTools misbehave. After the user closes the last window, the process keeps running. When a run fails, PdfCommand.txt and PdfError.txt should open in the default viewer, but they do not. In a raw command-line tool run, relative paths do not resolve against the folder the user launched from. The image-processing app setting is ignored when the app is opened with F5. Opening the thumbnail window with specific files still scans the whole folder. Each of these should behave as a user would expect.

Startup sets `ShutdownMode.OnExplicitShutdown`, so the process only ends when something calls `Shutdown`. The raw tool path does call `Current.Shutdown(code)`. In the windowed paths, though, closing the last window leaves a process with no UI still running. Switching to `OnLastWindowClose` ties the process lifetime to the windows. The raw path does not change: it calls `Shutdown` explicitly and returns before any window exists.

When a run fails, `Command` copies the temp stdout and stderr into `OutPath` and calls `Process.Start(path)`. On this runtime `UseShellExecute` probably defaults to false, so starting a .txt path tries to execute it as a program and fails instead of opening the default handler. I'll pass a `ProcessStartInfo` with `UseShellExecute = true` in both places. The log opener in another file has the same bug and gets the same fix. I can't tell yet whether other `Process.Start` calls on document paths exist, so that still needs a look.

For the raw tool run, `CurrentPath` is captured from `Environment.CurrentDirectory` at the top of `OnStartup`. Something in the argument handling or setting loading may change the current directory before `Command(vCMDList)` runs, though that needs a look. Restoring `Environment.CurrentDirectory = CurrentPath` just before the call makes relative arguments resolve against the launch folder. I prefer this over rewriting each argument to an absolute path, because the tool receives the command list as-is and would otherwise need to know which tokens are paths.

After `Settings.Default.LoadSetting()`, I'll set `ImgType` from `Settings.Default.ImageType`. The comment says this should also hold when opening with F5. The arg loop keeps its own `imageType` local, so I still need to check that a command-line choice is applied after this assignment and is not overwritten by it.

`Convert` gets a default of null for `files`, so callers can just bring a window forward. In the branch that creates a new `Thumbnail`, I'll call `RunAfterShown` only when `files` is null, so explicit files are not mixed with a folder scan. The arg split result also goes into a local `args` for later use. `PopupRing.Tip` becomes `TipMsg`, matching the renamed static property.

Tests should cover these points:
- A windowed session exits once the last window closes.
- A failing run opens both text files.
- A raw run with a relative input path finds the file in the launch folder.
- `ImgType` reflects the saved setting.
- Opening Thumbnail with a file list shows only those files, with no folder scan.